Starting a campaign level fight sets up only the human player, so the battle has no opponent, and the player's recruited army does not go into it. A level fight should put the player's hero army against the level's defined opponent, controlled by the AI, so that levels can be won and their rewards paid.

Today the setup array for a campaign level holds a single HeroesPlayerSetup. It has the default player built by playerFactory.ConstructDefaultPlayer(0, playerAccount) with PersistLoses set to true, and no Units. The level's Definition already carries an Oponent with its own Units, but nothing reads it here. Units recruited into playerAccount.PlayerHero never reach the combat either. I'll give the player's setup the hero's army through GetArmy<UnitStack, UnitTemplate>().Army, which needs the _Scripts.Units using.

I'll add a second setup for the opponent, with a HeroesSimpleAiPlayer, the factory's BasicHeroEffects, PlayerNumber 1, playerHero set to the level's Oponent, and Units from Oponent.Units.Army. I leave PersistLoses unset on the opponent, so its losses should not carry over. I'm building it inline rather than adding a factory method, since the factory call takes an account and the opponent has none. A test should recruit units, fight level 1 on auto-fight, see Victory, and then check that level 2 is unlocked, the level is completed once, and the gold reward is paid.